The three schema-check helpers for tables, cells and products use a local flag called ReadFirstAsData and a loop variable called str. Both names mislead. The flag only records that the field names were built from the file's header row because no template field names were supplied. Nothing is being read "as data". The generic str also hides that each value is a header. Anyone maintaining the import code has to work out what the flag means every time they read it. I want these locals named for what they actually mean, with behaviour unchanged.

CheckAndReturnTableSchema, CheckAndReturnCellsSchema and CheckAndReturnProductsSchema share the same opening logic. When fieldNames is null or empty and headers has entries, each builds a fresh list from ConvertValues(headers). An empty header becomes "{empty}", and any other header is passed through ExchangeHelper.TrimBracesAndQuotes. The method then sets a boolean. Later, only when that boolean is false, it checks whether the template has more fields than the file. If so, it throws "Кол-во полей в файле меньше количества полей в шаблоне".

The boolean is named ReadFirstAsData, which suggests the first row is treated as data. The code does the opposite: the first row supplies the names. So the flag's real meaning is "the names came from the headers", and the later count check is skipped because of that. A name like namesFromHeaders says this directly. It also makes the guard easy to read: compare counts only when the names came from the template. The loop variable str is just as vague, and calling it header matches what ConvertValues(headers) yields. The local also starts with a capital letter, which is unusual for a C# local, and the new name fixes that too.

I could pull the repeated block into one shared helper, since the three methods look the same at least through the count check. But that changes structure, and the later parts of each method may differ in ways I still need to check. Keeping this to a rename in all three places keeps it purely cosmetic and easy to review. The three copies should stay consistent so a reader moving between them sees the same names. Extracting a common helper can be a separate, deliberate step.

Nothing outside these methods is involved. The flag and the loop variable are locals, so no callers, signatures or messages change. I still need to check each method after the count check for any other use of the old flag name. If one is missed, the build will fail, which at least makes the mistake obvious. The exception text and the "{empty}" placeholder stay exactly as they are.

Since behaviour must not change, tests should pin down the existing cases for each of the three methods. First, with no template names and non-empty headers, the names come from the headers, trimmed, with "{empty}" for blank entries. Second, in that same case no exception is thrown. Third, with template names longer than the header count, the exception is raised. Fourth, with template names and null or empty headers, the count check does not throw.